In the signal-analysis context menu, the two hidden entries whose captions read "自功率谱" (auto power spectrum) and "自相关函数" (autocorrelation function) are backed by fields named as if they cancelled a single defect or all defects. Anyone reading or extending the form code is misled about what these items are for, and wiring handlers to them later is error-prone. The menu items should carry names that match their captions. Their behaviour, text, size, position and hidden state should stay exactly as they are now.

Right now the form declares two ToolStripMenuItem fields, MenuICancelSingleDefect and MenuICancelAllDefect. They are created in InitializeComponent and placed in the menu's item range after toolStripSeparator6 and before toolStripSeparator8. The first has the text "自功率谱" and the second "自相关函数". Both are 148 by 22 and both have Visible set to false. The names describe defect cancellation, while the captions describe an auto power spectrum and an autocorrelation function. The mismatch probably comes from the designer controls being repurposed without renaming. Nothing in the designer code attaches a Click handler to either item.

The fix is a rename. The first becomes MenuIAutoPowerSpectrum and the second MenuIAutoCorrelation. Each rename has to happen in every place the designer code uses the identifier: the field declaration, the constructor call, the entry in the menu's item list, the section comment, the Name, Size, Text and Visible assignments, and the Name string. I am keeping the MenuI prefix so the new names sit consistently beside MenuISpectrumArgs and MenuIVectorCompose. I also keep Name equal to the field name. Designer tooling expects that, and any code that looks items up by Name would otherwise silently miss them.

Another option is to delete the two hidden items outright, since they do nothing. But they are clearly placeholders for features that sit naturally beside the FFT and spectrum-argument entries. Keeping them hidden under accurate names costs nothing and makes the later work obvious. I am leaving Text, Size, Visible and the order in the item list untouched, so the user sees no difference.

The part I cannot settle from this file alone is whether any other code refers to the old names. The form's code-behind, or some other class, might set Visible, Enabled, or subscribe to Click on MenuICancelSingleDefect or MenuICancelAllDefect. A search across the project is still needed. If such references exist, the build breaks, which is at least loud rather than silent. A string-based lookup by the old Name would not break the build, though; it would just stop finding the item, so that search should also cover the literal strings. Resource files keyed by control name could hold entries under the old names too, and those deserve a look as well.

No behaviour changes, so a test mainly needs to guard the wiring. After constructing the form, the menu should still contain two items with the texts "自功率谱" and "自相关函数". They should still be in the same positions between the two separators, and both should still be invisible. Their Name properties should equal "MenuIAutoPowerSpectrum" and "MenuIAutoCorrelation". Beyond that, a clean compile of the whole solution is the real check that no stale reference remains.